In the package details section of the converted base64 content, the DN value for the packaging unit (EnhetPakning) is only displayed when the text also happens to contain an "Atc" marker somewhere. When there is no Atc element, the unit is silently dropped, even though the EnhetPakning start tag carries a DN. The unit should appear whenever that start tag has one, regardless of unrelated elements.

Right now the block that writes the packaging unit checks two things. One is that konvertertBase64.Value contains "Atc". The other is that the text between "<EnhetPakning " and the next "/" contains "DN". The first check has nothing to do with the unit. It looks like a copy from a neighbouring ATC block. So the unit's DN only shows up when an Atc marker exists elsewhere in the document, and is missing otherwise. The fix is to make the presence check test for "EnhetPakning" itself, to match the pattern used for the other fields. The extraction expression and the whitespace output stay as they are, and the comment above the condition needs to describe the new guard. I'm keeping the existing Contains form rather than reworking the condition, so it stays consistent with the sibling checks.

There is an edge case when "<EnhetPakning " is absent. SubstringAfter then returns an empty string, the "DN" check fails, and nothing is written, which is the correct result. A bare "EnhetPakning" match without the trailing space behaves the same way. Tests should cover three inputs: one with EnhetPakning DN and no Atc, where the unit is now rendered; one with Atc but no EnhetPakning, which renders nothing; and one with both, whose output should be unchanged.